The mobile licence service can only read and store which users are assigned to which mobile licence. Other code has no way to ask whether a given user may actually use a mobile licence. It should be able to. The answer has to reflect what the licence administration really holds, not just the stored assignment. When no user is given, it should fall back to the user who is logged on, so callers do not have to look that up themselves.

Today `MobileLicenseService` is built from the company folder alone. It reads and writes `mobilelicenses.xml` under the `License` subfolder, and `ReadMobileUsers` returns the stored `MobileLicenseInfoRow` entries. An assignment in that file says nothing about whether the licence itself is held, so any answer built only on the file would be wrong. The service therefore needs the licence administration's view of granted licences. I am injecting `ILicenseAdminService` through the constructor and guarding it against null, the same way the folder is guarded. I prefer this to having the service build or locate its own `LicenseAdminService`, because the caller already owns one, and sharing it keeps both views consistent. The new query goes on `IMobileLicenseService` so consumers can depend on the interface. An empty or null user id resolves to the current ELNETIA session's user name.

Every construction site now has to pass the licence admin service. The start-up code can hand over the instance it already creates for the view model. The test fixture can pass its `_service`. Any other callers probably need the same update and still need a look. The test should pin down that storing an assignment for a user does not by itself make the query return true when the licence administration holds no such licence. The fixture's existing assignment of "JC" to "jdoe" fits that case.